Several data-access methods in the collective-invoice class (FakturyZbiorcze) each begin by copying the shared database handle, Module1.db, into a local variable. That local is then used exactly once, for a single database call. This affects the lookup method, Dopisz, Modyfikuj, ModyfikujPK and the update-then-delete path. The copies add noise and make readers wonder whether the local is ever reassigned or meant to differ from the shared handle. The methods should read the shared handle directly. Every query, parameter list and result must stay exactly the same.

Right now the lookup method, Dopisz, Modyfikuj and ModyfikujPK each open with `DostepBd dostep = Module1.db;`, followed by a comment block and then one call, either PolDajDT_DA or PolBezW, through `dostep`. The method that calls this.Modyfikuj() and then deletes the old row does the same thing partway through: it declares `dostep` just before its delete statement. In none of these places is the local reassigned, passed anywhere else, or used more than once. It is just an alias for Module1.db.

So the need is readability, not a defect. A local that only renames a shared object invites a reader to look for a reason it exists, and there is none. Dropping it and writing `Module1.db.PolDajDT_DA(...)` or `Module1.db.PolBezW(...)` says directly which connection object is used.

I want to be sure the behaviour is identical. The local was read once, immediately before the call, with only comments in between. Reading Module1.db at the call site therefore reads it at effectively the same moment. This also holds in the update-then-delete method. There the local was taken after this.Modyfikuj() returned, and Modyfikuj itself reads Module1.db for its own update. Both statements still go through the same shared handle, in the same order. If Module1.db is a property rather than a field, its getter still runs exactly once per database call, because each call site reads it once, just as each alias was read once. A null Module1.db still fails at the call, just as it did when the alias was dereferenced. None of the SQL text, the parameter ordering, the DbType and size arguments, or the Paczka precision and scale values are touched. The behaviour the comments describe is unchanged: GetDate() for DataCzas, oper.Length being read, and the key fields repeated in the WHERE clause.

The class itself suggests another option: cache the handle once in an instance field, or wrap it in a private property, and use that everywhere. I am not doing that. An instance field would capture Module1.db when the object is built, so it would drift from the shared handle if that handle is ever replaced during the application's lifetime. A wrapper property would add a new name that hides nothing and saves almost nothing. Reading the static handle at each call keeps every method bound to whatever connection is current, which is what the local already effectively did.

Beyond these methods, other places in this class or elsewhere in the project probably use the same alias pattern. The comment mentions CzyIstnieje, which may be one of them. Those still need a look if the goal is consistency, but the change does not depend on them. No signatures change, so no callers need updating.

There is no new logic to test, so a test should show that nothing moved. The project must build. Dopisz followed by the lookup method should return the inserted row with DataCzas set by the server. Modyfikuj should update a row found by its unchanged key. ModyfikujPK should rename IdDostawcy and FakturaZbiorcza within the same Podmiot. The update-then-delete path should leave no row under the old key. Running these against the same database before and after the change should give matching rows.